When a zombie attacks, the player's health never actually drops, because the damage goes somewhere other than the player in the scene. Also, after a zombie kills the player, the kill is probably recorded more than once. Attacks should cost the real player hit points, and each death should be counted exactly once.

Right now `playerJerk` in ZombiesAI builds its `FPSPlayer` with `new` and calls `ApplyDamage(5f)` on it. That object is not the player in the scene, so the `hitPoints` of the real player's component never change. The fix is to look up the object tagged "Player" and call `ApplyDamage` on its `FPSPlayer` component. In the attack branches, the `else` that sets `GamePlayButtonsHandler.zombieKilledPlayer` and `FrndDeath` keeps running on every later pass. I will guard it with `!FrndDeath` so the flag is raised only once. I suspect the repeated flag is what bumps `TotalPlayerKill` more than once, but I still need to check where that counter is incremented.

In the first-wave test I will fetch `FPSPlayer` from the "Player" object. After the first hit it should read 95, and after another 1.6 seconds it should read 90, which pins both the damage amount and the attack cadence. In the mission-failed test, I will wait 2 more seconds after the dialog appears and assert that `TotalPlayerKill` is exactly 1.